RSAreaFill, the fill description for chart backgrounds, cannot take part in the schema runtime's generic walking and rebuilding of values today. It is only an immutable object, with no way for the runtime to step through its background and border-line fields or to assemble an instance field by field. That blocks any generic copy, serialisation or clipboard path for charts that contain an area fill. RSAreaFill should be traversable and constructible through the runtime's accessor interfaces and tied to the report clipboard's schema, the same way the surrounding chart types are being brought in.

RSAreaFill is declared only as an ImmObject. It carries a TYPE_HASH and a cached hash, and by the accessors it exposes it has two fields, a background of type RSChartBackground and a borderLine of type RSBorderLine. Nothing lets the schema runtime ask whether it is a struct, walk its fields by index, or build one up incrementally. Generic code that handles chart values stops at this type. Since RSChart and RSChartDataArea both hold an RSAreaFill as their background, the whole chart tree is blocked behind it.

I want the class to derive from SchemaTraverser, answer true to schemaIsStruct, and return a field traverser from schemaStructTrav. The traverser maps index 0 to getBackground() and index 1 to getBorderLine(), and throws through SchemaException.err() for any other index. Neither field has a default, so isDefault always returns false. For building, I add a static constructor() that returns a Constr. Its asUntyped() hands out a StructConstr which creates the nested constructor for each field in turn and disposes the previous one before moving on. dispose() then calls RSAreaFill.create with the collected values. The class also gets a SCHEMA taken from MetaSchemaRSClipboard.SCHEMA and a TYPE_NAME string, so the runtime can link the type to the clipboard schema.

I could have used one reflective traverser shared by all types, or a separate adapter class. I am putting the traverser and constructor inside the class instead, because that matches how RSChart, RSChartDataArea and RSChartGridWall are being done. It keeps field order explicit in a switch and needs no reflection over an immutable type.

Several edge cases need care. disposePrevious keys on owner.next - 1, so the first nextFieldConstr call hits the -1 case and does nothing. Later calls run SchemaException.errN on the pending nested constructor before disposing it. done() requires that construction is not already finished and that exactly two fields were requested, then disposes the last one. dispose() on the outer Constr refuses to run until done has been called. Both fields are mandatory. skipNextOptField disposes the previous field and advances the counter, but it then throws anyway. skipNextDefField throws at once. Asking for a third field constructor also throws.

This depends on other types. RSChartBackground and RSBorderLine must each provide a static constructor() whose Constr has asUntyped() and dispose(), and each must itself be a SchemaTraverser, because the field traverser returns them as such. Probably they are being given the same treatment, but I still need to check them. I also need to confirm that RSAreaFill.create takes the background and border line in that order. MetaSchemaRSClipboard must exist and expose SCHEMA. Its class initialisation order relative to these types' static constructors deserves a look, since each type reads SCHEMA from it.

A test should build an RSAreaFill, walk it with schemaStructTrav, and feed the two fields back through constructor().asUntyped(). It should check that the result equals the original and hashes the same. It should also check that calling done() after only one field raises an error, that skipNextOptField raises, that calling tryGetField with index 2 raises, and that dispose() before done() raises.